The menu screen code is hard to read because of clutter. The fade and alpha calls wrap every literal in casts like `(float)30` and `(float)0.5`. The loader-thread setup spells out `System.Threading` even though `Thread` is already used unqualified. A `Vector2` is cast to `Vector2`, and one branch of the device-selection switch breaks twice. I want this tidied so the intent of the splash, loading and main-menu animations is easy to follow. Nothing visible may change: the same fades, positions, colours and thread start-up order as today.

This class starts the content-loading thread, tracks storage device selection, and draws the splash logo, the "Loading..." text and the main-menu intro animation. It works. Most of its noise comes from casting int literals to float one at a time before dividing. Examples are `((float)tp / (float)100)`, `((float)30 - tp) / (float)30` and `(float)1.1 - ...`. Each literal can simply be written as a float literal. The arithmetic stays floating-point because a float operand promotes the int side. `tp`, `timer1` and `pulseloop` are probably ints, so I need to keep at least one float operand in every division. Otherwise an alpha that should fade from 0 to 1 would truncate to 0.

I want to remove the redundancy, not rewrite the drawing logic. The smallest change is to turn `(float)N` into `Nf` and drop casts whose target type is already in place. `pos` is already a `Vector2`, so `(Vector2)pos` does nothing. `pos.Y` is a float, so `(float)((g.bufferH / 2) + 45)` can be written without the cast and the int converts implicitly. I could pull the repeated `(tp / 200f) + 0.5f` into a local or helper. That adds a name for little gain, though, and these three cloud draws read fine side by side, so I am leaving that structure alone. The `(float)Math.Abs(timer1 - 150) / 150` in the logo fade already has the float cast it needs, so it stays.

One trap is the integer divisions that are meant to be integer, such as `(tp / 10) - 10`, `(tp / 6) - 16` and `(tp / 3) - 34` in the cloud positions. They produce stepped, whole-pixel motion. Adding an `f` there would make the clouds move smoothly, which is a visible change. So I leave those untouched. The same goes for `(g.bufferH / 2)` in the "Loading..." and logo positions: the halving stays integer division. The pulse alpha `(30f - Math.Abs(30 - pulseloop)) / 30f` must still swing between 0 and 1, as the comment describes. That holds as long as `Math.Abs` keeps taking the int difference.

In the constructor, the fence comment says `MemoryBarrier` must run before the loader thread starts reading shared state. I only shorten `System.Threading.Thread.MemoryBarrier()` to `Thread.MemoryBarrier()`. I also fold the temporary `ThreadStart ts` into the `Thread` constructor call. The barrier stays before `g.initThread.Start()`, and `deviceLoaded = false` stays after it, so the ordering is unchanged. `Thread` already resolves unqualified here, so no new using directive is needed.

In the device-selection switch, the branch that calls `loadCampaign()` after `g.players.finishedSetDevice(1)` breaks inside the if and then again right after it. The inner break adds nothing, so dropping it keeps control flow identical. Related files get the same kind of cleanup. The game class reads config keys through named constants instead of string literals and drops a `backbuffer` field that only aliases `g.render`. The keyboard and mouse wrappers drop their `Microsoft.Xna.Framework.Input` qualification, and the config loader renames a misleading `Stream name` local. None of that touches this file's logic, but I should confirm it all builds together.

There is no behaviour to add, so a test should pin down sameness. The project must compile cleanly. The alpha values for the logo fade, the ball and clouds, the flash, and the pulsing shadow should match the old expressions at sample counter values such as 0, 10, 30, 59 and 150. The cloud Y offsets should still step in whole pixels. A quick manual run through splash, loading and main menu, plus selecting a storage device for player 1, would confirm that the campaign still loads once and the flow is unchanged.